Code written against "067" does not compile against these shared enums because it uses names they lack. frmPrintSettings tells apart dental, vision therapy and physiotherapy product lines. Several forms check None, Permission_to_access and Admin rights. PivotUserControl uses TSQLQuery, NoParams and InParams. These names need to exist, and the existing members must keep their current values so stored data and current callers keep working.

The build-flags enum ends at BrightPensionBuild = 0x8000. The rights enum ends at Levittivarning = 2048, and the comment there calls View_Protected and Levittivarning rights of their own, each an unused bit. The pivot data-source enum has None, DatabaseView and ExternalDBFile. The parameter-type enum has None and General. Where a 067 name means something already present, I make it an alias and not a new value. TSQLQuery equals DatabaseView, because the sources registered with DataSourceType 1 run their CommandTSQL. NoParams equals None and InParams equals General, matching ParamType 0 and 1. The rights None equals NotSet. The other names are truly new. Permission_to_access and Admin each get their own unused bit, 4096 and 8192, following the same pattern as the rights above them. Dental, VT and Physio get 0x10000, 0x20000 and 0x40000, bits above the editions, kept apart from General.

Aliases make ToString and Enum.GetName ambiguous between the two names of one value. Anything that serializes these enums by name needs a look. Elsewhere the severity enum gains None and Information, and the owner enum gains PartnerNonLocalPrinters = 26. Tests should pin each new numeric value, that no new bit overlaps an existing one, and that each alias equals its target.